HeaderItem exposes two properties named LeftPath and RightPath. Judging by how they sit among the other header strings, they probably hold the header text shown to users, not a file or data path. The misleading name makes the comparison grid's header handling hard to follow and easy to misuse. The properties and matching constructor parameters should be named for what they hold, with no change in behaviour.

HeaderItem holds header strings for one column pair, along with the column's position in the grid as built. It has LeftHeader and RightHeader, dataset variants, mismatches-profile variants, physical headers, and the pair LeftPath and RightPath. All of them are set once in the constructor and have private setters. The "Path" pair is the odd one out. Every sibling is a kind of header, and I believe these two carry the label rendered for the column rather than a location, so the name suggests a meaning the value probably does not have. I want to rename the properties and the constructor parameters leftPath and rightPath so they read as display headers and match the naming of the others. Adding a second pair of properties alongside the old ones, or documenting the old names with a comment, would leave two names for one concept.

Because the constructor is positional, the argument order stays the same. Callers that pass positionally only need their argument expressions checked for meaning. Any code that reads LeftPath or RightPath, or uses named arguments, has to be updated, and I still need to search the project for those uses, including any reflection or string-based binding on the property names, which the compiler would not catch. I also need to check for serialization that depends on these names. A test should build a HeaderItem and confirm that each display header value comes back unchanged and is not mixed up with the physical headers.